Computing a tolerance window around a mass is clumsy right now. Callers have to write the utility class name and pass the mass as the first argument. I'd like these bound calculations to read naturally on a mass value itself. Existing call sites that pass the mass explicitly should keep working, so tests and engine code can stay concise.

CalculateLowerBound and CalculateUpperBound are public static methods that take a double mass and a Tolerance. They switch on tol.Unit.ToUpper() and return 0 for an unknown unit. For ppm, the lower bound divides by (1 + ppm/1e6) and the upper bound divides by (1 - ppm/1e6). The only friction is at the call site, where the static class name has to be spelled out. The least disruptive fix is to mark the mass parameter with "this" so both become extension methods on double. The signatures and bodies stay as they are, so the ordinary static calls still compile and return the same results.

This only works if the containing class is a non-nested static class. That probably holds, but I'll confirm it. Callers need the MSAna.Utils namespace in scope. Tests should pin the documented ppm values: 1000 at 10 ppm gives about 999.990 and about 1000.010. They should also check that an unknown unit still returns 0, whichever call syntax is used.